The dMESH form's TCP and mesh controls do almost nothing. Most buttons, check boxes and timers on this part of the form don't react when used. The gateway can't be connected. Replies from the coordinator and radios are never decoded, and the serial path never reads or writes. Several calls refer to routines that aren't there, the Initialize button sends a malformed frame, and the 2- and 4-hour sleep choices are rejected. Users need to connect, discover radios, read and set sleep cycles and see delivery status, over either TCP or serial.

Right now most of the handlers in this region are plain Private Subs with no Handles clause: cmdND_Click, cmdCheckSS_Click, cmdSubmitSleep_Click, cmdSaveAll_Click, the broadcast buttons, cmdInitialize_Click, btnDisconnect_Click, chkUseSerial_CheckedChanged, cboCOMs_SelectedIndexChanged, btnRefresh_Click, btnSP10_Click, TimerTCP2_Tick and the delete-sensor menu item. Nothing wires them to their controls. There is no connect handler at all. The code calls SendATcommand and CheckMeshMode, but neither is defined, and cmdND_Click tests DLdata while the payload parser uses DataDL. I'll add the Handles clauses, add a btnConnect_Click that resets and opens objTcp and, if a second port is given, objTcp2, and use DataDL throughout.

The deeper gap is incoming data. TimerTCP1_Tick turns received bytes into hex and splits them into API frames, but that logic is tied to the TCP timer. The serial side has no reader. I'll move the byte-to-frame accumulation into a ReadFrames routine and have both TimerTCP1 and a serial Timer1 feed it. The other option would be to copy the splitter into the serial timer. That would leave two frame assemblers that could drift apart, so I'd rather share one. Timer1 also drains SendBuffer from SendFirst to SendNext through SioPuts and reads up to 1024 bytes with SioGets. Negative return codes go to a small ShowError that names the IE_BADID, IE_OPEN and IE_NOPEN cases.

Each whole frame then goes to ParseIncoming. It converts the hex back to bytes, checks that the bytes from index 3 onward sum to FF mod 256, and dispatches on the frame type:

- 88, a local AT response: ND adds a radio and its type, SM sets ModeShouldBe and the mesh label, SP and ST fill the cycle label, and an empty SP reply after SPchanged confirms the new cycle or test mode.
- 97, a remote AT response: handles NI and DB.
- 8B: reports delivery status.
- 90: passes its payload to ParsePayload.

The status byte is clamped to the last entry of the status text table so an unexpected code can't index past it. For ND, the node identifier ends at a zero byte. A hex search for "00" can match across byte boundaries, so I only accept matches that start at an odd, byte-aligned position. ShowReadValue echoes a value into txtNodetext only when the selected TreeView1 node is the same command.

Two smaller bugs go in with this. cmdSubmitSleep_Click matches "2 hour" and "4 hour", while the choices are probably worded "2 hours" and "4 hours", so those fall into the error branch. The serial Initialize frame claims length 0x10 but carries type 0x17 and too many address bytes. I'll rebuild it as a 0x10 transmit request to the broadcast address 000000000000FFFF with FFFE, radius and options of zero, and the ":Z" payload. Its checksum of 5F works out against those bytes. BroadcastCommand gets an optional address parameter that defaults to the same broadcast address, so existing callers keep their behaviour.

This lines up with the payload parser in the other file, which will answer "H" and parse stored readings from index 1. Still to check: the designer has controls named btnConnect, txtgport, lblmesh, lblmycycle, Timer1 and SecTimer, the combo items really read "2 hours" and "4 hours", and AddRadioToDB and CheckRadioList accept the arguments I pass.

Tests should check several things:
- A frame with a bad checksum is rejected with the error message.
- An ND reply yields the right 16-character address and identifier.
- SM 0 labels the mesh awake.
- The Initialize bytes and their checksum are exact.
- Choosing 2 hours sends a 7200-second cycle.
- Every wired control actually fires its handler.